The lobby script builds every message string, URL and log line through nested RuntimeServices.op_Addition calls. The join for the table-list request alone is seven calls deep. This is hard to read and easy to get wrong, and it makes a simple piece of text look like runtime machinery. I want these joins written as ordinary C# string concatenation. The text they produce must stay exactly the same: the server request payloads, the avatar URL, the seat labels, the digit-filtering helper and the debug output. The other RuntimeServices use, the equality check on the table code, stays as it is.

In the lobby script, every place that joins text goes through RuntimeServices.op_Addition, often nested three to seven levels deep. This covers the avatar URL built from the "server" pref, "avatars/" and the file name, and the "data" field sent with get_lobby, get_tournament and get_play. It also covers the "seatsTaken/seats" and "registeredPlayers/maxPlayers" labels, the SocketIO debug lines, and the loop that collects digits into numbs. Nothing here needs a special runtime helper. The nesting hides the plain shape of each string. In the payload with the table type, groups, tablelow and tablelimit, it is hard to tell at a glance that the keys and values alternate correctly.

I'll rewrite each call as a left-to-right chain with the + operator, keeping the same pieces in the same order. A mechanical one-to-one rewrite keeps the risk low. I considered string.Format or interpolation, but that would move the literals into a template, and each call site would need to be checked again against the server's expected format. The comment above the table-list request documents the shape "&table=<code>&groups=<flag>&tablelow=<n>&tablelimit=<n>". A flat chain of + reads almost exactly like that comment. I will leave RuntimeServices.EqualityOperator(table, "m") alone. The task is only about joining strings, and changing the comparison could alter which branch runs. Because that call remains, whatever import brings in RuntimeServices has to stay.

The part that needs care is operand types. Several operands are not strings. gameId in btnPlayNow is typed object, and tablelow and tablelimit come off lobbyRow with types I should check. tournamentId is compared with parseInt output, so it is probably an int. e.data is an object as well. C# string + object calls ToString on the object, and a null object becomes empty. The op_Addition overloads probably did the same conversion for these cases, but I should confirm that for the object and numeric operands, because a difference would show up directly in a request payload. Every chain starts with a string operand, such as a string literal, a ToString() result, a PlayerPrefs.GetString result or numbs, so + always resolves to string concatenation and never to numeric addition.

In the digit loop, numbs = numbs + text[i] appends a character to a string. Because numbs is on the left, C# treats it as string + char and appends the character. It does not promote it to an integer. I should also check that numbs starts as string.Empty and not null, though string + char would cope with null too. The later numbs != string.Empty check and the parseInt call stay unchanged.

The debug lines that pair e.name and e.data are all used before any null check on e. In gotPlay the "received" log runs before the if (e != null) test. That ordering stays exactly as it is, and I'm only changing how the text is joined. Fixing the order is out of scope. I'll also leave the "Err " log in the catch, the tournamentId trace and the updateTournamentInfo trace in their current positions.

A test should check that the payloads are byte-for-byte the same as before. For example, btnPlayNow with gameId 42 should still give "&action=process&gameId=42", as the comment there says. tournamentTimer should give "&action=Info&dealerId=" followed by the stored dealer id. The table-list request should keep its documented key order. A test should also check that the seat label renders as "taken/total", that an avatar name containing ".jpg" builds server + "avatars/" + name, and that the digit-extraction helper still returns the same integer for mixed input, or 0 when no digits remain.